The about/startup window shows only the product name. It does not show the version or copyright, and it does not show the address phones should open to reach the web remote. Users can't tell which build they run or where to point a phone. Both should be shown when the window loads.

Right now Window_Loaded_1 sets only txtProdName to "Karaoke Shell" and then applies the configured colour through ColorConverter. txtProdDesc and txtConnectDesc are left empty, yet the connect message above them, bound to Configuration.ConnectMessage, tells the user to open an address that never appears. I fill txtProdDesc with a vendor and copyright line plus the version read at runtime from Assembly.GetExecutingAssembly().GetName().Version. A hard-coded string would drift at every build bump, so I read it from the assembly, which means adding the System.Reflection using.

For the address I call App.config.BuildURL("") rather than assembling host and port here. The remote's URL is probably built in that one place elsewhere, so reusing it keeps both in agreement. I still need to check what BuildURL returns with an empty path and whether the configuration is loaded before this window appears. A test should check that txtProdDesc ends with the assembly version and that txtConnectDesc equals BuildURL("").